In the OK-click handler of the inverter colour dialog, the local list passed to OnOkClick is named `colors`, but it holds device view models, not colours. The name misleads anyone reading or changing the code. It should say what the list actually contains.

When OnOkClick has a subscriber, the handler walks the JalvalioInverterConfigurator controls in FlowLayoutPanel_InverterColors. For each one it sets device.Color from control.Color and adds that DeviceEditViewModel to a list, then hands the list to OnOkClick. The list is called `colors`, yet it carries whole device view models whose Color has been updated. A reader could easily take it for a list of Color values. That confusion matters because the comment stresses that the colour is written onto the device instances themselves.

The fix is a pure local rename to `devices`, covering the declaration, the Add call and the OnOkClick call. This leaves behaviour unchanged, including the null check on OnOkClick and the foreach cast. No signature or outside caller depends on a local variable's name, so nothing else needs to change. Changing the element type instead would alter what subscribers receive, which is out of scope. No new test is needed beyond the code still compiling and existing behaviour holding.